In the achievement item setup, the local holding the player's current progress toward an achievement has a vague name, `num`. It sits right beside `achieve.conditionNum`, which makes the progress text easy to misread. Rename it so the current count and the required count are clearly told apart. Behaviour must not change.

When the achievement item is set up, it asks `AchieveManager.GetAchieveConditionNum(achieve.achieveType)` for the player's current count and stores the result in `num`. It then builds `progressText` as the smaller of `num` and `achieve.conditionNum`, followed by "/" and `achieve.conditionNum`. Because `num` sits next to `conditionNum`, a reader has to stop and work out which value is the current progress and which is the target. The same cleanup is happening in other classes, with names like `ownedNum` and `placedCount`, so I'm giving this one a name that says what it is: `currentNum`.

This is a pure rename inside a single method. Both uses change together, and the clamp with `Mathf.Min` and the output format stay exactly as they are. No other code refers to this local, so nothing else needs to change. Any test only needs to confirm that the progress text stays the same, including that a count above the target is still shown as the target.